In the stage-condition resolver, several resolve methods build a condition, store it in a throwaway local, and return it on the next line. This is needless noise in a small file. The methods should return the condition directly, with behaviour unchanged, so the file is easier to read.

ResolveLogic, ResolveTagNotPresent and the timed-condition resolver each follow the same pattern. They read their script parameters, construct a StageBooleanCondition, TagNotPresentStageCondition or TimedStageCondition, assign it to a local (logic, condition, timed) and immediately return that local. Nothing else touches the locals, so they add no meaning, and their names only repeat the type. I am going to return the new object directly. I am keeping the parameter-reading locals (period, target, expression, tag) because they name what is pulled from the script and keep the return expression short.

This is a pure readability cleanup. The constructor arguments stay the same and so does the order of evaluation: ResolveStageEvent(target, parent) still runs before the timed condition is built. The period default of 0 does not change either. No new test is needed, but the existing resolver tests should still pass, since the returned objects are identical.